A pattern window placed on a workflow layout should show whatever pattern the source last showed, and it should go on doing so as the source changes. Its options, such as whether levels are expanded and whether it is used for calibration, need to survive saving the workflow and loading it back. Today nothing pins this down: nothing checks that a layout's pattern window tracks the active source or keeps its check-box options through a save and reload. That leaves room for silent regressions in saved workflows.

The pattern window is a ChildWindow. It binds CurrentPattern to WorkflowParent.MainAppContext.GlobalHardware.SourceResponse.LastPattern, and the callback on that property sets PatternWindowType. The type is marked XmlIgnore, so it is worked out at run time. ExpandLevelsProp and IsForCalibration are CheckBoxProperty values, and IsForCalibration starts out requested. Existing tests in PatternTests build the view model from a pattern directly. None of them puts a window on a real layout and drives a real source through it.

I'll add a fact that starts a "Calibration" workflow and adds the simulated source with value 61 through the ContextManager. It then adds a window with ExpandLevelsProp requested to the first layout of the first category and shows a GRADIENT meta pattern. The binding should then report GrayscaleRamps. After that the test writes the workflow with WorkflowLoadSave at the Full level and reads it back, and checks that both check boxes come back with EffectiveCheck true. That covers the default-requested IsForCalibration as well as the one the test sets. Writing to a temp file keeps the round trip close to real use, so I need System.IO.

Adding a simulated source probably touches shared device-driver state. HardwareCoreTests uses those drivers too, so running the two classes in parallel could be flaky. I'll put both classes in a "Simulated devices" xunit collection so they run one after the other. The test shouldn't check PatternWindowType after the reload: it isn't serialized, and the loaded window has no live source context.